The per-form settings arrays size themselves with a hard-coded 8, and the role-value loop elsewhere hard-codes 16. These numbers repeat the application's form and role limits instead of following them. If either limit changes, some arrays or loops quietly keep the old size. The likely results are out-of-range errors or forms whose flags and selections are never stored. The per-form flag and selection arrays should take their length from the application's form limit, and role copying should follow the role limit. That way one setting governs the size everywhere.

The settings class holds a large set of per-form arrays, one slot per form. Some are written out as literal lists of eight values, such as TargetFontVisible, grid, ruby, the boundary flags, the colour arrays, tilefn and PaperSizes. Others are only sized and left at their default values. FontSizeChanged, lineF, ColumnChanged, back, DanEnabled, RoleFilled and RoleSelected each do this with `new bool[8]` or `new int[8]`. Those are the ones that restate the form count as a magic number. Nothing ties that 8 to the limit that AppState already knows about.

The risk is drift. Code that loops over forms, or indexes these arrays with a form number f, probably uses the application's limit rather than the literal. The apply routine reads `Settings.RoleSelected[f]`, for example. If the limit and the literal ever disagree, a lookup throws or some forms silently lose their state. The same thing happens in the routine that copies role data into AppState. It allocates and fills RoleValues with two loops bounded by a literal 16. The doc comment on RoleCounts describes sixteen role slots, ten of them named, so that 16 really means the role limit.

My fix is to size the default-filled arrays with AppState.FormMax and to bound the role loops with AppState.RoleMax. I'm deliberately not turning the literal initializer lists into loops or helper calls. They carry real, differing defaults per form: the true/false patterns, grid values and ruby flags all vary by slot. A generic fill would lose those defaults, so they stay as written. The trade-off is that their length is still implicitly eight. If FormMax ever differs from 8, those arrays won't follow it, and that gap needs a separate look rather than being hidden now.

For edge cases, FormMax presumably equals 8 today, so the resized arrays keep their current length and default contents. That should change no behaviour. I still need to confirm the constant's value, and that it is a compile-time or static value usable in a field initializer. The same goes for RoleMax being 16. RoleNames and RoleTexts are copied with the source array's own Length, so they don't depend on the literal. RoleValues, however, is indexed up to RoleMax on both the AppState side and the `Settings.RoleValues[f]` side. Both must be at least that long, or the copy throws.

Other places probably repeat these numbers too. Examples include loops that walk per-form arrays up to 8, or loops that walk role slots up to 16 in saving, loading or resetting settings. I should search for those literals and switch any that mean the form or role count. I'll leave alone numbers that only happen to match, such as the 3 in the inner RoleValues arrays.

A test should build a fresh settings object and check the lengths of FontSizeChanged, lineF, ColumnChanged, back, DanEnabled, RoleFilled and RoleSelected against AppState.FormMax. Ideally it would also check the literal-list arrays, so any mismatch with the limit is caught immediately. A second test should apply settings for each form index from zero up to the form limit. It should assert that AppState.RoleValues receives exactly RoleMax entries, each matching the source, with no index errors.